GetHelpText starts robocopy with "/???" to read its help output, but the Process object it creates is never disposed. Each call leaks the process handle and its redirected output stream. The method should release these resources every time it returns, and the text it returns should not change.

GetHelpText creates a Process with UseShellExecute off, stdout redirected and no window. It starts the process, reads StandardOutput to the end, waits for exit and returns the string. Process is IDisposable and holds a native handle plus the redirected stream. The method never disposes it, so those stay alive until finalization. That adds up when the help text is queried repeatedly, for example when RoboCopyLanguage probes the executable. Other helpers in this codebase are being tightened the same way, with web responses, WebClient and registry keys now closed.

I'll wrap the Process in a using block and return from inside it. Disposal then happens after WaitForExit, and also happens if Start or ReadToEnd throws, e.g. when fullPath is wrong. An explicit Dispose call would miss those exception paths. Reading to the end before waiting keeps the existing order, which avoids blocking on a full pipe. A test should confirm the returned help text is unchanged and that a missing executable still surfaces the exception.